Paging through text is broken. Going back a page shows the wrong content and forces the wrong neighbouring page to be rebuilt, and going forward has the mirror problem, so readers see stale or jumbled pages. Separately, the word-break fix-up at the end of a page can run past the end of the text and crash when no opening character turns up. The size and text-source members used here also have meaningless names that make the paging code hard to follow. Paging in both directions should show the right pages, and no text should crash the fix-up.

The paging entry point reads the scene's GradientBuilder state (pdlm) and caches three pages: cnmp is the current page, and dlhn and dlln are the neighbours. The comments on the two direction branches state the intent clearly. On PageBack, the current page becomes the next page, the cached previous page becomes current, and only a new previous page is built. PageForward mirrors that. The code does the opposite. On PageBack it moves cnmp into dlhn, pulls cnmp from dlln, and sets computeNext. On PageForward it moves cnmp into dlln, pulls from dlhn, and sets computePrevious. If I read the comments as the contract, dlln holds the next page and dlhn holds the previous page. So each branch is doing the other branch's job, and that explains the wrong pages and wasted rebuilds.

I could relabel the fields instead, treating dlhn as "next". But other code probably fills dlhn and dlln when computePrevious or computeNext is set, so renaming their meaning in one place would leave the rest inconsistent. The smallest correct fix is to swap the bodies of the two branches. PageBack then sets dlln from cnmp, takes cnmp from dlhn, and sets computePrevious. PageForward sets dlhn from cnmp, takes cnmp from dlln, and sets computeNext. I still need to check where those flags are consumed, to confirm that computePrevious really writes dlhn.

The crash is in the word-break walk near the end of a page. The loop that looks for an opening character in InverseMatchChars runs while text.Length > 0 && remaining >= 0. Nothing in the body shortens text in a way that stops offset from growing past it, yet each step calls text.ToString(offset, 1). If no match turns up before offset reaches text.Length, and remaining is still non-negative, that call goes out of range. Bounding the loop on offset < text.Length fixes the crash directly. It also covers the empty-text case that the old check was presumably meant to guard, because offset starts at 0.

The remaining work is readability. The measured-size values from MeasureText and the scene's crdp used gcdm and cmcp for width and height. The text source used grqn for its length, gfdn with nqpm.Begin for seeking, and cfhn for asynchronous reads. I want these to read as Width, Height, Length, Seek with SeekOrigin2.Begin, and ReadAsync. That means the size type and TextSource themselves have to expose those names, and every other caller has to move with them. I still need to check that across the project. I am leaving the state object's own hhgm, gcdm and cmcp alone for now. Those belong to pdlm, not to the size type, so the assignments into them stay as they are and only their right-hand sides change. The shrink-to-fit logic stays the same apart from the names. It still takes off WmIndent * 2 before measuring and adds it back to both dimensions, and it still uses the height/measured ratio to estimate the cut.

Edge cases for the walk are the ones to watch. Text with no opening character at all, text shorter than the remaining budget, and empty text should all end the loop cleanly. For paging, position 0 still goes through its own branch, which I am not changing.

Tests should page forward then back and check that the original current page comes back, and that only the expected neighbour is rebuilt on each step. The mirrored sequence, back then forward, needs the same check. For the walk, a page whose tail has no matching opening character within the budget must not throw. ReadAllText should still seek to the start and decode the whole source.